The settings firmware screen and the important WiFi firmware update screen each carry their own copy of the logic that uploads the shipped WiFi firmware. Each copy has its own upload timeout, wake lock handling, error reporting and return to the start page. The two copies can drift apart. Both screens should share a single implementation that keeps the current behaviour exactly.

Today SettingsFirmwareViewModel and WifiFwImportantUpdateViewModel each define a private UploadTimeoutInMs of 120000 and an UpdateWifiFirmwareAsync. That method does several things in order. It turns on the wake lock and calls FirmwareUpdateHelper.Instance.UploadShippedWifiFirmwareAsync with NewJobToken(UploadTimeoutInMs). On success it raises OnNavigateBackToRoot on the main thread. It reports any exception through RaiseError and always releases the wake lock in finally. The two bodies are practically identical. The only thing that differs is which class's OnNavigateBackToRoot event gets raised. Since both view models already derive from a common base, I'll move the constant and the method into that base.

The base can't raise a subclass's event directly. So the shared method takes an Action callback and runs it through RaiseOnMainThread, and each view model passes a lambda that invokes its own OnNavigateBackToRoot. The timeout can be private in the base because only the shared method uses it. NewJobToken keeps tying cancellation to the page, so leaving the page still cancels the upload. The callback must run only on success, and the wake lock must still be released when the upload fails or is cancelled. Once the method moves, the System.Threading.Tasks using in the important-update view model is no longer needed. A test for the important-update flow should check two things: tapping update uploads the firmware, and the app then returns to the start page.